The print-parameters window takes its icon from whichever form happens to be active, so it can show the wrong icon or fail when no form is active. The printed parameter table's columns also land much too far right, misaligning the list.

Right now the constructor accepts a `myicon` argument but ignores it and reads `ActiveForm.Icon` instead. `ActiveForm` can be null when the application is not focused, which probably throws. When another window is in front, it gives that window's icon. The caller already passes the icon it wants, so assigning `myicon` directly is the obvious fix. I should still check the callers to confirm they pass a real icon.

The column misalignment comes from how `StringFormat.SetTabStops` reads its array. Each entry after the first is an offset from the previous stop, not an absolute position. The current code subtracts 30 from every target, which turns the targets into large offsets that pile up. I'm keeping the intended absolute stops (150, 440, 500, 530, 570, each minus the 30 margin) and writing every later entry as the difference from the previous target. That gives cumulative stops at 120, 410, 470, 500 and 540. A check should confirm that a printed or previewed page puts each column at those positions, and that the window's icon equals the one passed in.